A saved file with a fractional Time attribute does not load correctly when it is opened on a machine whose culture uses a different decimal separator from the one it was saved with. Loading should read the value correctly no matter which culture wrote it or which culture reads it.

Right now the element's Time attribute goes through double.Parse with the current culture. The existing comment says ToXML also formats with the current culture. A file saved under a comma-decimal culture therefore holds something like "1,5". A period-decimal culture then either rejects that string or treats the comma as a group separator and reads the wrong number. The reverse direction breaks in the same way. Moving files between locales is the whole problem.

Switching ToXML to invariant formatting would not fix files people have already saved, so I am making the reader tolerant instead. ToXML formats with the current culture, whose default double formatting writes no group separators, so the only comma in the string can be the decimal separator. I replace any comma with a period and parse with CultureInfo.InvariantCulture. One thing I still need to check is cultures whose decimal separator is neither a comma nor a period. Tests should cover "1,5" and "1.5" both reading as 1.5 under several current cultures, plus whole numbers and negative values.